Pressing the find-alliance button in the alliance finder does search the nearby alliance areas, and the panel closes. Nothing happens afterwards, though, so a player who belongs to no alliance has no way to join the alliance that was found. When the search finds an alliance with room, the player should get a prompt offering to join it. Accepting should put them in that alliance.

The find handler first destroys any running "AllianceSeedSearch". It then starts "AllianceSearch" through MapSearchManager with a null callback and hides the panel. The search runs, but its result goes nowhere, and that is why the player is never offered a join. The StartSearch overload already takes a callback, so I'll pass a method that receives the found targets as a List<MapTarget>. That is simpler than subscribing to some global search-finished event.

When the list is empty, the method does nothing. Otherwise it takes the first target, spawns a two-button popup of type JoinAlliance, and hooks the accept button to fire an AllianceJoinEvent. The event carries the target's TargetId, its ClusterId and its AreaId cast to byte. The result callback is left empty for now. I still need to check that AreaId fits in a byte, and whether the search already filters to alliances with room, as the test comment suggests.

A test should drive the map's alliance button and the finder's find button, then accept the popup and assert that the player ends up in Nova on both client and server. It should repeat this after leaving the alliance, check that no exceptions occur, and check that a player already in an alliance gets the info window and not the finder.